The label layout code stores its labels in a collection that does not know its element type, so every read has to cast the item back to GLabel. The casts add noise to the wrapping, centring and end-point logic, and a wrong item would only fail when the code runs. I want the labels collection to be typed as GLabel so reads need no cast, with label placement, centring and the end point left exactly as they are.

The layout routine walks `labels` several times. It places each label so that `left` advances by its width less 7, which makes neighbours overlap. It wraps to a new line unless `left + label.Width - 7 <= maxLabelWidth` holds and the text has no "<br>". It sums line widths per `Tag` to centre each line by `dLeft`, then shifts every label by `dTop`. Finally it takes the last label to set `endPoint` at its right edge and top. Each of these loops casts `labels[i]` to GLabel, so the collection is probably a non-generic list holding plain objects.

The real fix is to declare the collection with GLabel as its element type and then drop the casts at every read. I could keep the casts and just tidy them, or filter with a type test, but that keeps a runtime check whose only purpose is to make up for a weak declaration. With a typed collection, the compiler rejects a non-GLabel entry wherever it is added. The `(int)label.Tag` unboxing stays, because `Tag` is still an object and the line index is stored there.

Beyond this routine, I need to change the field's declaration and where it is created. I also need to check every place that adds to, clears or reads `labels`, in this file and probably elsewhere, so that all of them compile against the typed element. A test should check that the label positions, the per-line centring, the vertical offset and `endPoint` come out the same for wrapped, centred and "<br>"-split text as before.